The multi-area copy dialog does not work end to end. When it opens, the address box is blank instead of showing the areas the user selected. There is also no working way to choose where the copy should go. The user should see the current selection's address in the dialog and be able to pick a destination cell in the sheet. After picking, all areas are copied relative to that cell and the dialog closes. Cancelling the pick should bring the dialog back with nothing copied.

On load, the form stores `ExcelApp.Selection` in `onrongD` but fills `tAddress` from `Jjn`. `Jjn` is declared as an empty string and is never assigned there, so the box and its tooltip come up empty. `多区域复制` only copies when `beiyong` is a Range. It then reduces `beiyong` to its top-left cell and places each area by row and column offsets from it. Nothing in this form assigns `beiyong`, so the copy has no destination. The re-select flag is written on `ThisWorkbook`, which ties the form to the workbook object.

I'll set `Jjn` from `onrongD.Address` before filling the text box. For choosing the destination, I'll add a `Button1` handler. It sets the flag, hides the form, and calls `ExcelApp.InputBox` with `Type:=8`, so the user can click a range in the sheet. On cancel that call probably returns a non-Range value, so I check `TypeName` and show the form again when it isn't a Range. Otherwise I assign `beiyong`, run the copy, and close.

The handler has no `Handles` clause, so I need to check that it is wired to `Button1.Click`, probably in the designer. Otherwise I'll add the clause. I'm moving `再选aa` onto the form as a `Friend` field. Any other place that uses `ThisWorkbook.再选aa` needs a look and must switch to the form's field.

`多区域复制` will call `BackupRange(beiyong, 0)` in place of `设置区域`. That helper has to exist with a matching signature, so I'll confirm it elsewhere. A multi-cell destination is fine, because only its top-left cell is used.

Tests should pin down four things:
- The address box shows the selection's address when the dialog opens.
- Cancelling the pick re-shows the dialog without copying.
- Picking a cell copies every area at the right relative offsets.
- Closing the dialog leaves the flag false.